The relay behavior setting for the SR bridge relay is handled by code whose names talk about "TCR digital" and "enabled". The setting is really the relay behavior byte. The names should say what the data is, so readers don't mistake what the code reads and writes.

In the data handler, the write path puts DataModelInternal.RelayBehavior.Value into a one-byte array named transmitTcrDigital. It then passes that array to script.QueueWriteRelayBehavior. In SwitchedOutputScript, the offset of that byte inside FEATURE_MB is the constant ENABLED_ADDR, yet its doc comment already calls it the offset of the relay behaviour byte. Both names look left over from other features. A reader could easily think this writes a TCR digital flag or an enable bit.

I'm renaming the local to relayBehavior, which matches the parameter name of the script's write method. I'm renaming the constant to RELAY_BEHAVIOR_ADDR and updating both places it's used, the memory bank read and the write between unlock and lock. This is a rename only. The offset stays 0x04 and the unlock, write, lock order doesn't change, so no new test is needed. Existing read/write tests should pass unchanged. I'll still search for any other references to ENABLED_ADDR in case it's used elsewhere.